A freshly constructed M2C_ExploreAcce cannot be packed or turned into a string, because PlayerData starts as null and DefaultToString dereferences it. This affects logging and send paths that touch the message before it is filled in. A new instance should work the same way adventurerData already does.

Right now M2C_ExploreAcce gives adventurerData an initializer, but PlayerData has none. DefaultToString calls PlayerData.ToString() with no guard, so calling it on a new message throws a null reference. The doc comment on the field even warns that it has to be set first. That is a trap, not a contract. Other messages carry the same kind of nested field, such as M2C_SkillCombine.lEaterData, M2C_RankUpHero.Eater and the adventurerData field in A2M_UpdataAdventurer, and they have the same hole. I am giving all of them a default instance so the protocol classes behave consistently.

I prefer initializing the field over adding null checks in ToString or the pack code. The constructor-time default matches how adventurerData and the array fields are already handled. It also keeps the "{…}" nesting that ParseProtocol depends on without any special cases. The warning comments go away once they no longer hold. A test should construct M2C_ExploreAcce and call ToString, and packing it should not throw. Unpacking should still replace the default PlayerData with the received data.